The permission-type names GrantAll and DenyAll read like bulk operations over many grants, yet each one describes a single permission level. They should be renamed to Full and Denied, and every place that resolves or creates permissions should use the new names, so the security code reads correctly.

Right now the permission lookup returns PermissionTypes.GrantAll for a global administrator role. It returns PermissionTypes.DenyAll in two cases: when the request carries neither a role nor an account, and when no stored permission matches. Role creation passes GrantAll when it saves the Default, BackOfficeDefault and FrontEnd rows. These values are levels, not actions, so I am renaming them to Full and Denied in the enum. I am also updating these call sites instead of keeping the old names as aliases, which would leave two spellings for the same level.

The lookup casts PermissionTypeID straight to PermissionTypes, so the renamed members must keep their underlying numeric values, or existing stored rows will change meaning. The enum declaration and any other users still need checking, including string-based serialization that may persist the names. A test should confirm that the global administrator still gets Full, that an empty request and an unmatched lookup both still get Denied, and that the stored numbers map back to the same levels as before.